When a collecting contest is running and a level earns one of its rewards, the player never sees that reward. They go back to the map and nothing tells them what they just won, even when the level was lost but the cubes they collected still reached a reward tier. The map should show, once, a popup with the rewards that level earned. Those rewards should then be used up so the popup does not appear again. Separately, several test classes each keep their own copy of the same "wait for the server" helper, and those copies should become one shared helper.

Right now the campaign tests, the roulette tests and the social tests each define a private WaitFor. They are identical: up to 500 iterations, each running one GameHost frame and sleeping 10 ms, stopping early once the condition holds. Each copy carries the same comment that the server answers in real time, not in frames. I'm moving it into TestBoot as a public static WaitFor with the same loop, and changing every call site to TestBoot.WaitFor. One copy means any later change to the limit or the sleep applies to all tests. TestBoot is already the shared boot helper, so it is the natural home. Another test that now waits a fixed two seconds for a server-driven popup can use the same helper and wait for the popup itself, which is less timing-dependent.

The actual gap is on the game side. After a level, the collecting contest's current rewards have nowhere to be shown. The plan is a popup class built on GenericMessagePopup_GetItems. In Start it reads CollectingContestManager.GetInstance().GetCurrentReward(), sets those rewards up for display, and clears the list. Clearing the list is what makes it show only once. Probably more wiring is needed elsewhere so the popup actually opens on the map; that still needs a look.

The test needs to pin down the lost-level path, because a loss is the case most likely to be skipped. It plays level 4 and replies to the campaign request with a CollectingContest that starts after level 0 and ends three days out, with a single tier. It presets the PlayerPrefs counter for "Contest" to COLLECT_STEP - 1, one cube short of the first reward. It then draws a path of three, loses with key L, confirms through the fail popups and quits to the map.

Two assertions follow. The popup's summaryRewards0 must have a non-empty animator clip name, which shows a reward was actually rendered. GetCurrentReward must be empty afterwards, which shows the reward was consumed. A finally block resets CurrentCollectingContestEvent to null so the contest does not leak into later tests. The file also needs a using for UnityEngine, for PlayerPrefs.